A few content cache operations misbehave. Calling Modify on an item that has already been removed should do nothing, leaving the cache empty, but today it fails. GetItemsById<T> should return only the matching items of type T, in order, even when child items of other types are loaded alongside. Fields of loaded child items should be populated, not just those of the requested ids.

In Modify, the code looks up the stored copy with Get(item.ItemId) and hands the result straight to CacheItemBase.GetParentChildRels. After Remove that lookup probably returns null, so the relationship diff breaks. If nothing is stored there is nothing to diff, so I return early. The test should remove a book, change its title, call Modify, and check that ItemCount and ItemFieldCount are both 0.

GetItemsById<T> casts every result to T. With includeChildren the result probably also holds children such as chapters, and Cast<T> throws on them. OfType<T> filters them out instead. A test asking for two books should get both back in order. In the non-generic loader, itemIds still holds only the requested ids while itemLookup holds the whole loaded subtrees, so the field queries miss the children. I rebuild itemIds from itemLookup.Keys before the queries run. I still need to check whether the branch that compares numberOfIds to maxInSet and picks a temp table should use the larger key set.